Across the dialogs, the text-to-receiver form's OK and Cancel buttons hide the form instead of closing it, so dismissal skips the normal close path. Both buttons should close the dialog properly, like the other correction dialogs, while the caller can still read the entered text and result afterwards.

Today cmdCancel_Click clears sReturnText and calls Me.Hide(), and the OK path stores Trim(txtFreetext.Text) in sReturnText and also calls Me.Hide(). The comment says hiding was chosen so the caller can still read DialogResultInForm. That concern does not require Hide: a form shown with ShowDialog is not disposed when closed, only hidden, so the caller can still read its fields. Closing also runs the normal close path, including any FormClosing handlers. I am switching both handlers to Me.Close() and rewriting the comment to give the real reason, which matches the same change in frmCorrect, frmCorrectBank, arBBView and the others.

This holds only for modal use. I still need to check that every caller opens this form with ShowDialog; a modeless Show would be disposed on Close, and reading sReturnText afterwards would break. Closing also sets a None DialogResult to Cancel, so any caller that tests the return value needs a look. A test should show the form modally, press OK and confirm sReturnText holds the trimmed text. It should also press Cancel and confirm an empty string, with the form still undisposed in both cases.